The key type used across the sync API and the simple-lib stream classes is being renamed to `KeyRMS`. This response object still declares its key property and encrypt/decrypt parameters with the old `KeySOLRITRA` name. It needs to match so the project builds and callers pass one consistent key type.

The response object has three uses of the old type. Its `Key` property is a `KeySOLRITRA` that defaults to `SyncAPISettingsV2.Instance.DefaultPublicKey`. `EncryptData` takes a `KeySOLRITRA`, resets the stream and hands the key to `Streamer.CookStream` with `CompressionMode.None` and the IV. `DecryptData` takes a `KeySOLRITRA` and wraps `Data` in a `MemoryStream`. Once the type is renamed, all three stop compiling.

I could keep the old name alive through a using alias or a thin subclass. That would leave two names for one concept, so I am changing the property type and both method signatures directly. The logic stays the same. The request object already has the same three edits, so the two sides stay symmetric.

Other code this depends on still needs a look. `DefaultPublicKey` must already be typed as the new key type. `Streamer.CookStream` and the read side must accept it.

The wire format probably does not change, since only the type name moves. A test should round-trip a request and a response through `EncryptData` and `DecryptData` with the default key and get identical bytes back.